Once a libero is taken off through the injury command, that team's liberos stay blocked from swapping for the rest of the set. The rules allow the liberos to act again once the next rally has been played. The scoresheet needs to follow that rule, otherwise scorers cannot record legal libero replacements.

The injury flow sets home_team_libero_can_swap to false, which is correct for the moment of the injury. Nothing sets it back to true when play goes on, though. The score handler calls Action_Inc_Team_Score and then works out the set and match state, but it never touches either libero flag. The fix belongs in that score path. A completed rally is what lifts the restriction, and it needs no extra bookkeeping. I clear both teams' flags, because a sanction or injury can block either side. I only do it when save_state is true, so that a point applied without saving a state, probably during replay or correction, does not count as a rally.

The test sets up a set that has started, with a captain and a libero at position 7. It opens the home-left view, taps home_team_libro_1 and chooses cmdPlayer_Injury, then checks that the flag is false. Next it scores a point for the away team and checks that the flag is true again. That confirms a point won by the opponent also counts as the next rally.